Two gaps in card handling need fixing and pinning with tests. First, if a player owns a card whose id is not in the client's card data, the sacrifice list should skip that card and still list the ones after it. Second, the card detail in Manage Eternals should show each card's element as given in the client's card data, for example wind for the wyvern and water for the water grand cleric.

The existing sacrifice test gives player 1 a target card plus two fodder cards and checks the list in "Sacrifice/PopUpScreen/mAdaptor/listView". I want an unknown card in that list too, given before the others. If the client stops at an id it cannot find, or throws on it, the cards after it vanish, so ordering the unknown one first makes the test catch that. I'll use "retired_card_evo1", an id that is in no card data, and keep the rest of that test as it is.

For the element, the server's catalogue is built from the client's card data, so the element shown should match that data and not some default. A theory over two cards with different elements ("wyvern_evo1" as wind, "grand_cleric_water_evo1" as water) stops one hardcoded value from passing both. The test opens sceneManageEternals, picks the row by the card's Uid and checks that "Manage/textCardInfo" contains the exact "ELEMENT TYPE: <color=white> … </color>" text. Checking "contains" rather than the whole text keeps it from breaking on other detail lines. The client-side fix probably lies in how the element is read or mapped, which I still need to look at.